The supplier memory class is hard to read and review. A field that holds the owning company's VAT number has the same name as the constructor argument that holds the whole company. The helper that builds a profile's file path has a meaningless name. The validity check takes two parameters named with single letters. Please give these clear names that say what they hold, so the next person working on owner checks or file paths does not misread them. Behaviour must not change: the same profiles must load, match and save to the same files as today.

ForeignSupplierMemory keeps two private fields. One is the supplier-memory folder under the draft root. The other is a string named owner that holds the company's PartitaIva. The constructor takes a Company parameter, also named owner, and has to write this.owner=owner.PartitaIva. Inside the constructor, then, owner is a Company. Everywhere else in the class it is a VAT string. The class compares it against ForeignIntegration.Issuer.PartitaIva and Cessionario.PartitaIva, stores it into OwnerVat, and puts it in the hash. Each of those comparisons reads as if a company were being compared with a string, so I have to stop and check the type every time.

The other two names cause the same trouble. Path2 builds the folder path plus the hashed key plus ".json", but the name tells nothing about what kind of path it returns. Valid(string a,string b) checks that a is two or three capital letters other than IT, and that b is 2 to 28 capitals or digits. Only the body shows that a is the country and b is the tax id. The doc comment above it talks about a tax id, but the parameters do not.

My plan is to rename the field to ownerVat, so it matches the OwnerVat property it is checked against and no longer shares a name with the constructor parameter. The constructor can then assign it without this. Path2 becomes ProfilePath, and Valid's parameters become country and taxId. I will not change the constructor's parameter name or its Company type. Callers probably use it positionally, and renaming a public parameter could break named-argument calls elsewhere, which I would need to check first. Since these names are private or local, nothing outside the class should be affected. I will still search the project for any reflection or test that reaches into the private members.

The main thing to guard is the key. Key hashes ownerVat+"|"+country+"|"+tax as UTF-8 through InvoiceArchive.Hash. The load path requires each file name to equal the key of its content. If the concatenated string changed even slightly, every stored profile would stop matching and the whole load would fail, because one inconsistent file fails it. A rename of the field leaves the value and the format string the same, so existing files keep resolving. I also need to update every use together: Validate's OwnerVat comparison, Remember's issuer check and profile construction, Apply's two owner checks, and Forget and Remember's calls to the path helper. Missing one would simply fail to compile, so the compiler covers that part.

No messages change. The Italian exception texts stay as they are, and so do the length limits, the rate rules and the TD18 EU check. This is a readability change only. I will leave the dense one-line formatting alone so that the change stays a pure rename and stays easy to review.

For tests, I want to pin down that the mapping from key to file is stable. One test should check that a profile remembered for a given owner, country and tax id lands at the same file name as before. Another should check that a folder written before the rename still loads and still looks up the profile. It is also worth confirming that Validate still rejects a profile whose OwnerVat belongs to another company, and that Apply still refuses a draft whose issuer or buyer is not this owner. Those are the checks that use the renamed field.